The async helpers that download a URL and return an XDocument read the whole response body into a string that is never used, then read it again from the stream to parse it. For large XML responses this wastes memory and time and makes the code harder to follow. Both the plain overload and the one taking a cancellation token should read and parse the body once, with the same parsing result, encoding handling and cancellation behaviour as today.

Both overloads get the HttpResponseMessage, open the content with ReadAsStreamAsync, and then also call ReadAsStringAsync. The string goes into the state array at index 1, and the task body pulls it out into contentAS. Nothing reads contentAS after that. The real work copies the stream at index 0 into a MemoryStream with CreateMemoryStream, reads it with a StreamReader, converts it with EncodingHelper.ConvertToUTF8 using encondingXML, and parses the result. So every call holds a second full copy of the body as a string, and probably forces the content to be buffered, only to throw it away.

I could switch everything to the string and drop the stream. I would rather not. The stream path is where the encoding detection and UTF-8 conversion happen, and ReadAsStringAsync decodes with its own charset rules, which could change the parsed text for documents whose declared encoding differs from the header. The smallest correct fix keeps the stream path and drops the unused read. I keep the state as an object[] holding only the stream, so the cast at index 0 still works, and I update the comment so it no longer mentions a string at index 1. The using block still awaits the task before disposing the stream, so that ordering does not change.

The overload with a cancellation token still needs the token passed to StartNew. Callers of these methods probably need no change, since the signatures stay the same. A test should check that both overloads return the same XDocument for a UTF-8 body and for a body in another declared encoding. It should also check that a cancelled token still cancels the cancellable overload.